The project's code namespace is being renamed from Galmeza to Sentai across the codebase. The card capture tool still sits in the global namespace and refers to the card model, card data, directory helper and debug logger through the old Galmeza names. Once the rest of the project moves, it will no longer compile, and that blocks the whole build. The capture tool needs to work against the renamed namespace and behave exactly as it does today: single and batch card captures saved as PNGs under the Capture folder.

CardCapture is a MonoBehaviour outside any namespace. It holds a serialized cardModel typed as Galmeza.CardModel. CreateAndCapture takes a Galmeza.MCard, and MultipleCreateAndCapture and its coroutine take a List<Galmeza.MCard>. The capture path calls Galmeza.DirectoryUtility.SafeCreateDirectory on the "/Capture/" folder before writing the ".png". The batch coroutine ends by logging through Galmeza.Debug.Log. Every project file that declared namespace Galmeza now declares Sentai, so every one of these fully qualified references will fail to resolve.

I'll keep the class in the global namespace rather than moving it into Sentai. That keeps its footprint small for other code that may refer to it. I'll add a using Sentai directive and replace every Galmeza prefix except the log call's with Sentai, keeping the explicit qualifications so the types stay obvious. The end-of-batch log call becomes a plain Debug.Log. I still need to confirm that this resolves to exactly one type. If Sentai still defines its own Debug and the file also imports UnityEngine, which it probably does, the bare name would be ambiguous and fail to compile. The serialized cardModel field keeps its name, and the component's own type name doesn't change, so existing scene and prefab references probably survive. It is still worth checking in the inspector that the reference is still assigned once CardModel lives in the new namespace.

Beyond this file, any other Galmeza references, shader names and asset paths need the same sweep. To verify, the project should compile cleanly. A single capture and a batch capture should each produce PNGs in the Capture folder, and the red completion log should appear once the batch finishes.